Dropping a device onto a SIP trunk treats it as a SIP device whatever it actually is, so non-SIP devices such as an AGA board can end up handled as SIP devices. Only devices whose directory entry names a trunk should count as SIP devices. The library test should confirm the "SIP Device" component carries the data this depends on.

Today the drop handler sends "SipTrunkDropped" for a device with DeviceTypeId "sip_trunk". For any other device, if the target node is a SipTrunkItem it sends "SipDeviceDropped", and the device's own kind is never checked. I want the device to decide: a device whose DirectoryData has a trunk_id element is a SIP device. It gets "SipDeviceDropped" only when dropped on a SipTrunkItem, and that branch then stops, so a SIP device dropped anywhere else never reaches the later branches such as AGA_BOARD. Checking DirectoryData reads better than a new type id because the trunk_id is the field the trunk's handler will fill in.

The library test needs to pin down that the "SIP Device" component really has this data. Its CommentData must hold a //path format string that, given "7001", becomes the directory path for username 7001, which the SIP device editor's Finish reads. Its DirectoryData must contain //dir/trunk_id. If the trunk_id is missing from the library data, the drop logic quietly stops recognising SIP devices.